When a saved layout remembers more screens than are connected now, "Adjust layout to screen" breaks. A notebook window that was saved on a screen that is no longer present makes the adjustment fail instead of being placed on a screen that exists. Layouts moved from a multi-monitor setup to a single monitor should still load and adjust cleanly, with every window fitted to an available working area.

The adjust-to-screen code finds the saved screen for each window (screenIndex) and reads layoutScreens[screenIndex].WorkingArea from the layout. It then indexes Screen.AllScreens with that same screenIndex to get the current working area. If the layout recorded a second screen and only one is attached, that index runs past the end of Screen.AllScreens and the adjustment fails. The fix I want is to clamp the index to Screen.AllScreens.Length - 1, so a window from a missing screen is scaled onto the last screen present. The relative factors still come from the saved screen's working area, so the window keeps its proportions. I could try to match screens by bounds or fall back to the primary screen. Clamping is the smallest change and matches how the existing index is used. Whether the last screen is the best target on rigs with three or more monitors probably needs a look later.

For the test, I extend the existing screens.ace edit. I clone the saved AceScreen element, give it bounds and working area of 4000, 0, 4000, 3000, and append it. Then I move the first view's Bounds to 4000, 0, 2000, 3000. The layout must still load. After adjusting, ZoneCollection[0].WindowViewCollection[0] must end up at the same left half of the current working area as the other view. The existing second adjust pass then confirms the result is stable.